The multilateration screen's scenario panel is meant to be the TPGE scenario panel, but the intruder page handlers still treat the current scenario as an EVMENIA scenario whenever they read the selected channel. Editing an intruder's range, latitude or longitude, or changing its message, reply, WS1/WS2 reply, squitter, TxID or squitter selection, should read the channel from the TPGE panel that the screen actually builds. These edits should update the right dynamic or waypoint intruder rows and the MLat/UAT/ADS-B data without failing. This matters because every intruder field edit on that screen depends on the channel lookup.

Today every intruder field handler in this file gets the channel the same way. It casts currentScenario to EVMENIAScenario and calls cboChannel.SelectedItem.ToString(). That string goes into GetINumber for Dynamic and Waypoint intruders when range, latitude or longitude change. It also goes into UpdateMLatUATADSB for the multilink and Transponder mode-5 paths, and into ChangingIntruderField for Message2, Reply2, WS1Reply, WS2Reply, Squitter1, TxID, Reply and Squitter. The scenario side is changing: ttgMultilaterationScenario becomes a TPGEScenario and is constructed as new TPGEScenario(mytools, myContainer). Once that happens, an explicit cast to EVMENIAScenario no longer matches the object the screen holds. It would probably throw on the first intruder edit, unless TPGEScenario derives from EVMENIAScenario, and I still need to check that.

The cause is that the concrete panel type is hard-coded in each handler rather than taken from one place. The simplest consistent fix is to retarget every cast in these handlers to TPGEScenario, so they match the field type the window now declares. I could instead add a channel accessor on the base scenario type and drop the casts entirely. That would mean touching every scenario class, and this change is about switching the multilateration panel type, not reshaping the hierarchy. I could also use an as-cast with a null fallback. That would hide a wrong panel type behind a silently empty channel, and GetINumber would then resolve the wrong intruder row. A hard cast fails loudly, which I prefer here.

Some edge cases stay exactly as they are, because only the cast type changes. i stays 0 when cboType is neither Dynamic nor Waypoint. In the latitude handler, pelrizaChannel is read from cboTxID before any check on its selection. The reply checkbox update runs even when cboType has no selection. cboChannel.SelectedItem is dereferenced without a null check, so an unselected channel still throws, as before. I am not altering any of these, but the comments beside the first three already describe them.

Beyond this file, the window that owns ttgMultilaterationScenario already switches its field and constructor. I need to search the project for any remaining EVMENIAScenario casts applied to currentScenario on screens that can host the multilateration panel. I also need to confirm that TPGEScenario exposes cboChannel and raises the events wired up after construction: EventSecsOnAfterChangeValue, EventNStaticOnAfterChangeValue and EventNDynamicOnAfterChangeValue. A new numDynamic_OnAfterChangeValue delegate also appears in AlvaLor alongside the other numeric delegates. It is probably related to the dynamic count event, but I'll verify how TPGEScenario uses it rather than assume.

The condition checks around UpdateMLatUATADSB stay untouched: scenario type MultiLink, or Transponder with cboPayload.SelectedIndex >= 0 and cboMode.SelectedIndex == 5. So the only behavioural difference should be which panel the channel string comes from. The casts sit on the same ChangingIntruderField and GetINumber calls as the CreatingIntruderPage and cboType.SelectedItem != null guards, and those guards stay, so nothing new runs during page creation.

A test should open the multilateration screen with a TPGE scenario and pick a channel. It should then edit range, latitude and longitude for both a Dynamic and a Waypoint intruder and check that UpdateIntruderData writes to the row GetINumber returns for that channel. It should change each reply, squitter and TxID combobox and confirm the stored field changes with no cast exception. It should also cover the multilink path, so that UpdateMLatUATADSB receives the selected channel string.